The main AppBarListener source file no longer fits the rest of the reorganised controller. It still imports a long list of namespaces that it no longer uses, including version control, analytics, OCR, speech input and dictionary storage. It also refers to the highlighting code by its old namespace instead of the Highlighter function bank. When command-line user and admin paths are passed in, the user path goes into a separate field instead of the one the controller actually reads. The file needs to compile cleanly against the current layout, and a user path given on the command line needs to take effect.

Right now this file opens with about thirty using directives from an earlier shape of AppBarListener. Most of them, such as the ReadAndWriteEN.VersionControl UI namespaces, Jalnetro.Components.Analytics and GoogleAnalytics4, the OCR abstraction layer, SpeechInput, Daisy, Homophone and RW8.Properties, are probably no longer used here now that the class is split across partial files. A sibling partial has just dropped its `using HighlightingEngine;` in favour of `using static Highlighter.FunctionBank`, so highlighting calls now resolve against that type. The new frame partial brings it in as `HighlightingEngine = Highlighter.FunctionBank`. PassThoughCommandLineArgs stores the user path in `_passedUserPath` while the admin path goes into `_passedAdminPath`. I think the controller now reads the user path from `_userpath`, so the command-line value is either lost or leaves a stray field behind. I still need to check where `_passedUserPath` is declared and read.

My plan is to cut the imports down to what this file still touches and add the same alias the frame partial uses. That way, any `HighlightingEngine.X` calls in this file bind to Highlighter.FunctionBank without my editing each call site. I prefer the alias to `using static` because it keeps these calls qualified and matches how the frame file is written. I will send the user path into `_userpath` and leave `_passedAdminPath` as it is. I also need to check that nothing else depends on `_passedUserPath` before I drop it. I also need to check whether `_userpath` gets overwritten after PassThoughCommandLineArgs runs, for example by a registry default, because that would undo the fix.

After pruning, the project has to build with no missing types. A usage that compiled only because of a now-removed import would show up as an error and tell me which imports to keep. A test should call PassThoughCommandLineArgs with distinct user and admin paths, then check that the controller's user path equals the value passed in and that the admin path is stored unchanged.